Reading a plugin's configuration through the remote control adapter fails for valid plugin names. The request handler is meant to accept the name in any case and with surrounding spaces, and the code comment says so. In practice, a name that matches a `PluginName` member exactly, or in lower case, is rejected with an exception. No configuration comes back. The lookup should match the enum member whatever the case and spacing in the request, and an unknown name should still fail. The write handler has the same fault and should behave the same way.

The read handler gets the Outlook configuration object from `OdcHelper.queryOutlookConfiguration()`. It then converts the request's `pluginName` to a `PluginName` by upper-casing it with `ToUpperInvariant()`, trimming it, and passing it to `Enum.Parse` without the ignore-case flag. This only works if the enum members are spelled entirely in upper case. The members are probably mixed case, something like the calendar plugin name that the write side's comment refers to. If so, upper-casing turns every valid name into a string that matches no member. `Enum.Parse` then throws and `reply.pluginConfiguration` is never filled. The comment promises case-insensitivity, but the code can only deliver it for all-caps members.

The fix is to stop reshaping the string and let `Enum.Parse` ignore case itself. I will trim the name and call the overload that takes `true` for `ignoreCase`. I could instead normalise the name to some other fixed case, but that would tie the parser to how the enum happens to be spelled. Listing explicit name mappings would also work, but it duplicates the enum. The ignore-case overload matches the stated intent directly and keeps unknown names throwing as before. I will rewrite the comment so it describes trimming plus case-insensitive parsing, not upper-casing.

Some cases need care. A null `pluginName` still fails, because `Trim()` on null throws just as `ToUpperInvariant()` did, so that behaviour does not change. An unrecognised name still raises from `Enum.Parse`. `pluginName` in the reply is still assigned only after the read succeeds, so callers can keep treating it as a success marker. The write handler uses the identical upper-case-and-trim expression before `FromRemoteAdapterString`, so it needs the same change. Without it, reads and writes would accept different spellings. While I am in these request-processor files, I will also drop the long tail of `using` directives that nothing references. That includes the Elmerio service namespaces, the protocol and serialization impl namespaces, and similar ones in the conference processors. I need to confirm that each file still compiles afterwards.

Tests should cover the following:
- An exact-case member name parses.
- The same name in lower case, and padded with spaces, parses too.
- A name that is not a member still throws and leaves both `pluginConfiguration` and `pluginName` unset in the reply.
- The read and write paths accept the same set of spellings.